The device-model menu containers fail to build and also misbehave. Several parts of the same partial class each declare their own private `_String_Parameters_LocalUserLevel`, and none of them gives it a value, so every user-level check would get null. The `CoDIA` using directives also bind to the wrong namespace inside `ZenbeFen.Components.CoDIA`. The containers should compile, and every menu's user-level check should read the LocalUserLevel parameter.

Right now `DatasetMasterOnlineMenuContainer` declares `private static readonly string _String_Parameters_LocalUserLevel` with no initializer in this file and in at least one other partial part. `DatasetSessionOnlineMenuContainer` does the same in several parts. C# treats all parts as one type, so the repeated member declarations are a compile error. Even with one declaration, the field would stay null, so every `UserLevelValidityAttribute` built by the attribute factories would receive null as its parameter path.

There is a second problem in the usings. These sit inside `namespace ZenbeFen.Components.CoDIA.DeviceModel`, so a plain `CoDIA.Extension...` resolves against `ZenbeFen.Components.CoDIA` first and misses the external framework. I am prefixing them with `global::`, matching what the other generated part already does with its fully qualified base type.

I am keeping exactly one declaration of the field and giving it the value "Parameters.LocalUserLevel". I prefer that to a static constructor in some other part, because an inline initializer cannot be skipped and keeps the value next to the doc comment. I still need to confirm that each of the two containers ends up with exactly one declaration.

The session container also has duplicated nested classes, such as `Online_842_Record_SPV_EventClassFlowMonitoring_1`, and these must be de-duplicated the same way. A test should build both containers and assert that every `UserLevelValidityAttribute` they produce carries "Parameters.LocalUserLevel".